When a server response contains a literal, the reader mishandles the data around it. The text after the last literal never makes it into the assembled response line. An empty line from the server crashes the reader with an index error. When a literal's bytes do not end in a line feed, one extra line is read and silently discarded. These problems cause truncated or corrupted responses and desynchronise the stream. Both the synchronous and asynchronous readers should return complete responses and leave the stream positioned correctly.

The line-assembly loop keeps calling ReadLine (or ReadLineAsync) while the line just read ends with '}' and does not start with the tag prefix. It stops at the first line that fails that test. At that point it stores the final line in m_Line instead of appending it to buffer, and then appends "\r\n" and converts buffer to the result. So the closing segment of a multi-part response, such as whatever follows the last literal, is left out of `line`. The guard also indexes rbuf[rbuf.Count - 1] unconditionally, which throws on an empty line.

The fix is to append rbuf to buffer like the other pieces, and to check rbuf.Count == 0 first so an empty line simply ends the loop. I will not keep the m_Line assignment. Something may still read m_Line elsewhere, so I need to look at those uses and make sure none relied on this value.

The second problem is in the literal-reading path. After Read and ParseLiteralText, the code calls ReadLine when the literal does not end in byte 10 and throws the result away. Literal bytes are counted exactly, so whatever follows them belongs to the response, not to a line terminator the literal missed. Dropping that read lets the next stage see the real continuation. I will remove it rather than try to peek for a lone CRLF, because the count already defines the boundary.

Both changes apply identically to the async twin. Tests should cover several cases: a response whose text after the literal is preserved, an empty line returned without an exception, and a literal not ending in LF followed by further data that stays in the stream. Each should run through both the sync and async paths.